The accept handler on this screen is bound with raw integer input codes: 1024 and 32 for the gamepad, and 65, 13 and 27 for the keyboard. Only comments say what they stand for. Nobody can check these numbers without looking up the encodings, and they would silently break if an encoding changed. The bindings should name their buttons and keys directly, with unchanged behaviour: A or Start on the player 1 pad, and A, Enter or Esc on the keyboard.

SetupInputMap binds On_Accept five times. Two bindings are on Game.Instance.Player1ControllerIndex and three are on the device that InputManager.Instance.FindDevice("keyboard") returns. Each passes a literal number, with the real meaning in a trailing comment. The code depends on 1024 and 32 matching the gamepad's A and Start values, and on 65, 13 and 27 matching XNA's Keys.A, Enter and Escape. I'll replace them with casts of the named enum members: XGamePadDevice.GamePadObjects.A and .Start, and Microsoft.Xna.Framework.Input.Keys.A, .Enter and .Escape. I'm keeping the int casts rather than changing the BindCommand signature, because it takes an int and is probably shared across devices.

The edge case is making sure each enum value equals the old literal. Keys.A is 65, Keys.Enter is 13 and Keys.Escape is 27 in XNA. GamePadObjects.A and Start should be 1024 and 32, but I still need to confirm that in the enum. Another screen binds the same 1024/32 pair to its own On_Accept, so I'll update it the same way for consistency. A test, or a quick manual check, should confirm that all five inputs still fire On_Accept.